In the archetype editor, the "one of several" choices (traits, skills, talents, psychic powers, weapons with their accessories, and equipment) still build their option lists from the old catalogue tables. The rest of the tool, including the buttons that add a single item, now reads the Dark Heresy catalogues. The two paths can therefore offer different items, or different damage and type for a weapon. Every alternative choice should offer exactly what the single-add buttons offer, with the same names and weapon data. Items already on the archetype should still be left out.

Today each "ou_*" branch of the handler reads a different legacy table from W40KCG. Traits go through reverse_tableau_traits_créatures: each value is an index into tableau_traits_créatures, whose .nom is used. Skills and talents come from tableau_competences and tableau_talents, which hold plain strings that are split on "=" to keep the name. Powers come from tableau_pouvoirs with nom and discipline. Equipment comes from tableau_equipement. Weapons are the most fragile case. The loop takes dico_armes.Keys(ii) and looks up damage and type by the same position in dico_armes_dégats and dico_armes_genre. The comment above it says all three must list weapons in the same order.

The single-add handlers ("ajouter_trait", "ajouter_competence", "ajouter_talent" and the rest) and the weapon reconstruction code are moving to the Dark Heresy lists. These are liste_traits_darkheresy, liste_compétences_darkheresy, liste_talents_darkheresy, liste_pouvoirs_darkheresy, liste_armes_darkheresy, liste_équipements_darkheresy and liste_accessoires_armes_v3. If the "ou_*" branches stay on the old tables, the catalogue depends on which button the user clicks. Once nothing else reads those tables, this branch would also keep them alive on its own.

I could refill the old tables from the new lists and leave this code alone. That keeps two copies of the same data and keeps the three-way positional coupling for weapons. It is better to iterate the new lists directly and read each field from the element itself: .nom for everything, .discipline for powers, and .dégâts and .genre for weapons. Name, damage and type then come from one record and cannot get out of step. The comment about Keys(ii) pairing will describe a dependency the loop no longer has. Looking a weapon up by name, as the reconstruction code does with Récupère_élément_par_param, is unnecessary here because I already walk the list by index.

For skills and talents I will keep splitting .nom on "=" and using the first piece. That matches what "ajouter_competence" and "ajouter_talent" do now. If a name has no "=", the split simply returns the whole name. The exclusion rules stay as they are. A skill held at level ;1 through ;4 is skipped, and liste_tal_arch is checked with ContainsKey. The supplementary lists (liste_trait_arch_suppl and the others) are still appended after the catalogue entries. For accessories, both the count prompt (1 to Count) and the per-accessory loop move to liste_accessoires_armes_v3, using .nom. That way the maximum on offer matches the number of accessories actually listed.

One edge case is ordering. The old trait source was a reverse lookup, probably sorted by name. The new lists most likely keep load order, so the order of options in Choix may change. That is cosmetic but worth noticing. The lookups against liste_traits_arch and liste_equip_arch still compare bare names. Stored traits that carry a level suffix (for example "force surnaturelle 3") will still not be filtered out, exactly as in the add handler.

A test should click each "ou_*" control and check the prefixes and field layout of the built entries: "trait;nom", "comp_archetype;nom;1", "talent;nom", "pouvoir_archetype;nom;discipline", "arme_archetype;nom;dégâts;genre" and "equipement;nom". It should confirm that items already on the archetype are absent and that supplementary entries still follow the catalogue entries. It should also check that a weapon's damage and type match its own record in liste_armes_darkheresy. Finally, the accessory count prompt should offer 1 up to the number of accessories in liste_accessoires_armes_v3.